Phone numbers, email addresses and bank accounts entered or collected in the "add person archives" window are tagged with different element-type names than the rest of the relationship diagram uses. Because of this, the diagram does not recognise those entries. A person's phone number is not matched when phone links are loaded, and the follow-state lookup for phones and bank cards is keyed to the wrong type. The archives window should tag and look up these three kinds of element with the same type names used everywhere else, so that a person's contact details connect properly across the diagram.

When the archives window saves a person, it walks `PersonModel.ElementList`. It compares each element's `EType` to `ElementTypeEnum.MOBILE.ToString()` to decide whether to call `GetPhoneByNO`, and to `ElementTypeEnum.BANKACCOUNT.ToString()` for `GetBankCardInfoByNO`. Either call copies `IsFollow` back onto the person. In the summary handler, which merges values gathered from the person's materials, new entries are built with `EType` set to `MOBILE`, `MAIL` or `BANKACCOUNT`. Existing entries are checked for duplicates, or for an empty slot to fill, by those same names.

The diagram side keys phones on a different name. The phone-relation loader picks the person who "stands in" for a number by `ElementTypeEnum.Telephone.ToString()`. It also filters persons for requested phones by that name. `EType` is a plain string taken from the enum member name, so an element the archives window saved as "MOBILE" never equals "Telephone", and the person's phone is never shown inside their node. The fix is to settle on one set of names: `PHONE`, `EMAIL` and `ACCOUNT`. I will use them in the archives window and in the diagram loader.

I could instead make the diagram accept several spellings, for example matching both "MOBILE" and "Telephone". That keeps the split alive and spreads it into every comparison. One name per kind, taken from the enum, keeps `ToString()` comparisons exact and the call sites simple. In this file that means switching every `MOBILE`, `MAIL` and `BANKACCOUNT` reference, including the `GetElementTypeID` arguments, to the new members. I also add using directives for `RelationshipDepict.Analysis` and `Miverio.IA.Client.Common`. It still needs a look which of them actually supplies the enum members or helpers now referenced. The display names ("手机号码", "邮箱号", "银行账户") and `IsArchives = 1` stay as they are, and so does the comment describing which entries get that flag.

The main edge case is data that already exists. Persons saved earlier probably carry `EType` "MOBILE", "MAIL" or "BANKACCOUNT". After this change, the summary handler will not see those entries as duplicates and may add a second entry with the same value under the new type. The save loop will also skip the follow lookup for them. Whether stored elements need migrating, or whether loading should normalise old names, still needs a look. `GetElementTypeID` receives the string name too, so its lookup must know "PHONE", "EMAIL" and "ACCOUNT", or the new entries will get a wrong or empty type id. Any server-side filters, import mappings or other view models that compare against the old names also have to move to the new ones together. Otherwise the same mismatch will come back in a different place.

Beyond this file, the diagram loader's `Telephone` comparisons become `PHONE`. While there I can drop the unused using directives in that file. The bank-card branch further down probably needs the same check against `ACCOUNT`, and I will confirm that when I edit it.

A test should pin down three things. First, merging summary values creates elements whose `EType` is exactly "PHONE", "EMAIL" or "ACCOUNT", and merging the same value twice adds only one entry. Second, an existing empty-valued element of that type is filled instead of a new one being added. Third, once saved, a person with a "PHONE" element whose value equals a `PhoneNO` is the person the diagram loader picks for that number. The save path should also trigger `GetPhoneByNO` and `GetBankCardInfoByNO` for elements tagged with the new names.